In the ingredient scene, tapping an ingredient that is already in the bowl counts it again. Each repeat tap replays the drop sound and adds one to the selection count, so a child can tap butter three times and reach the end of the step without choosing the other ingredients. Each named ingredient (butter, sugar, egg, milk, flour, baking soda) should count only on its first tap. Later taps on it should do nothing: no sound, no extra count and no reset of the idle timer. That keeps the count equal to the number of different ingredients chosen.

Right now the tap handler in Touch_106C2 runs only when the mouse button goes down, the raycast hits something and getTouch() allows touch. It then sets oldTime and branches on the hit object's name. Each ingredient branch plays its drop sound and turns on the matching bowl item (setActiveButter, setActiveSugar and so on). The branches I can read also add one to endSelectCounter and call ResetWaitingTimer. Nothing checks whether that ingredient has already been chosen. The file's own comment says taps are not turned off, so a repeat tap counts again. That is the whole cause.

The fix needs to remember which ingredients are already chosen, and that state already exists: each branch sets its bowl item's active flag, and nothing here sets it back. So I will add a check to each name condition that the matching bowl item is not already active. I could instead disable the ingredient's collider, keep separate bool flags, or clear isTouch after a tap. Clearing isTouch would block every other ingredient too. A collider change reaches into scene objects. New flags would duplicate state that the active flags already hold and could drift from it. Checking the active flag keeps "shown in the bowl" and "counted" as one fact. I will also update the summary comment and the in-method comment so they say only the first tap counts.

On edge cases: the ingredient names are all different, so a repeat tap on butter fails its own condition and matches no later branch. I still need to check whether the chain ends in a plain else or another name branch that a blocked tap could now fall into. Also, oldTime = Time.time still runs before the branching, so a repeat tap still updates it. ResetWaitingTimer is not called on a repeat tap, so the idle hint keeps counting down, which seems right. The milk branch is different: it sets isTouch and starts the playDropMilkSE coroutine instead of playing the sound at once. With the guard, a repeat milk tap starts no second coroutine. If some other code hides a bowl item again, that ingredient becomes countable again. That is probably what a reset should do, but I should look at whoever deactivates these objects.

The existing test in MiniGames2Tests taps butter again after two ingredients and expects endSelectCounter to be 3. It has to change to expect 2, and its comment should say the ingredient counts once. A stronger test would also check that no extra drop sound is played on the repeat tap. It would also check that a repeat tap on milk does not start the delayed milk sound again.

Nothing else in the method needs to change. The timeScale check, the raycast distance of 20 and the getTouch gate all stay as they are.